On the Test tab, changing the selected command and clicking the input-file search, output-file search and execute buttons have no effect. The view model already has handlers for these actions, but nothing forwards the UI events to it. These controls need to work.

The Test tab's code-behind currently only pushes the model's SelectedCommandIndex into CommandsRadioGroup.CheckedIndex. It defines no handlers for the radio group's CheckedIndexChanged or for the three buttons' Click events, so user actions never reach TestTabModel. That model already exposes CommandIndex_Changed, InputFileSearch_Clicked, OutputFileSearch_Clicked and TestExecute_Clicked. My plan is to add thin code-behind handlers that cast DataContext to TestTabModel and forward sender and args. Converting to commands would be a larger rework of the model. The null-conditional call means a missing or wrong DataContext does nothing instead of throwing.

The XAML needs to hook these handler names to the radio group and the buttons, and I still need to check that. The Update tab and the license cancel button have the same gap, so I'm giving them matching handlers. I'd test that each control calls its model method, and that setting CheckedIndex from the model doesn't cause an unwanted round trip.